The codebase uses many different names for the same result-code values. Success appears as Succeeded, Success, S_OK, OK, Ok, SUCCESS and KLSTE_SUCCEEDED, and "not found" appears under several names as well. This makes checks inconsistent and hard to read. Every caller, including the UCP client extension methods, should use one consistent naming scheme for ResultCode.

In UcpClientExtensions, GetUcpOwnerId and GetUserId each compare the returned code against ResultCode.Succeeded, DataNotFound and NotInitialized. Only codes outside that set trigger a Trace.TraceWarning, and neither method throws. Other callers name the same outcomes in other ways: Success, S_OK, OK, NOT_FOUND, KLSTE_SUCCEEDED. ResultCode is being normalised to one convention, with a lowercase "s" prefix for success and "e" for errors: sOk, eNotFound, eNotInitialized, eAccessDenied, eNotImplemented already fits this pattern. So the old aliases have to go everywhere, including this file.

The fix here is a pure rename. I map Succeeded to sOk, DataNotFound to eNotFound and NotInitialized to eNotInitialized. I don't restructure the checks into a switch or a helper, because the point is naming, not behaviour. The edge case that matters is that DataNotFound must really be the same underlying value as eNotFound. If they differed, "not found" results would start producing warnings, so I should confirm the enum values. Other files need the same substitutions, and E_NOT_SUFFICIENT_BUFFER stays as it is for now. A test should pin down three things: sOk, eNotFound and eNotInitialized produce no warning, any other code produces exactly one warning, and neither method throws.